The song editor's Combine button does not merge anything yet. A user who wants two or more of a song's files turned into one PDF cannot do it from the editor. Clicking Combine should let the user choose files from the song's own list, merge the chosen files into a single PDF of their pages, and give that PDF back to the song the same way a dropped file would be added. If a chosen file cannot be combined, the user should be told which one. This matters because combining files is a normal way to tidy up a song's files.

The editor already has a Combine button, and nothing should happen until a click handler is connected. The pieces I need probably exist already. CombineFilesDialog lists a song's files and returns the indices of the checked ones through a callback. FileCombiner takes the song, those indices and the files' local paths, then reports either success or a failed file. So the handler only has to connect them. It opens the dialog modally on the editor. If the callback never fired, the user cancelled, and it returns. Otherwise it starts a FileCombiner over the song's LocalPath list.

On success I call EndCombine(true) on the finished combiner and then pass its OutputPath to the editor's existing AddDroppedFile. I prefer that to adding a SongFile by hand, because the drop path already decides how a file is added and reports problems. On failure I show StrErrorCombineFile with the failing file's name. The handler is async void because it is a UI event handler that awaits both the dialog and the combiner.

The test has to drive the real UI. It builds a text song, adds a second text file, opens a SongEditorDialog owned by a PrimaryWindow, and clicks the button whose content is "Combine". It then waits for the CombineFilesDialog among the editor's owned windows, checks every CheckBox in it, and clicks okButton. Finding those checkboxes needs GetVisualDescendants, so the test file needs a using for Avalonia.VisualTree. The combine runs in the background, so the test polls up to 600 times, 25 ms apart, pumping the dispatcher, until a "Words.pdf" appears under StorageConfig.CacheDir.

The test pins down that the merged PDF opens with PdfSharp in Import mode and has two pages, one per source file. It also checks that song.Files.Count is still 2. A file's type is decided by its extension, so the editor's add probably reports the PDF instead of attaching it. I need to confirm that in AddDroppedFile before relying on it. Afterwards the test closes the editor, hides the window and deletes the combined PDF so later tests do not find it.